The invoice printout in Excel has several faults. A long item list writes over the totals block. Under a culture that uses a decimal comma, the QR text carries commas in the amounts. With any template other than 1 or 2, the logo is drawn over the QR code. If copying the XML fails, the old PDF has already been deleted. Excel processes are left running after a silent print or export. The invoice should fit its template, carry a QR that reads the same in any culture, keep the old PDF when the copy fails, and let Excel exit cleanly.

Today the detail loop writes each item on two rows from row 18 and runs for the full xDetalles count with no upper bound. The totals block starts at row 48, so a long invoice overwrites it. I want the loop to stop when the row counter reaches 48. Adding `col < 48` to the loop condition keeps the existing indexing. Rows 18 through 46 hold fifteen items, and the rest are dropped. Clipping the list is a trade-off, but it is better than corrupting the totals. Spilling onto a second page would need template changes, and I am not making those here. The loop still trusts that xDetalles does not exceed eDetalle.Count, and I say so in the comment.

The QR string formats Subtotal and Total with ToString("0.00") under the current culture. On a machine set to a comma-decimal locale, the amounts come out as something like "12,50". That breaks the expected pipe-separated format. I am passing CultureInfo.InvariantCulture to both calls, which always gives a dot. I am leaving the rest of the string alone: the "01" type, the date with dots removed, and the "|6|" document type. The sibling generators need the same culture fix, so I am applying it there too.

The logo block sets myRange only for Emp_Plantilla 1 or 2. For any other value, myRange still holds G62:H70, so AddPicture places the logo on top of the QR. I considered adding an else branch that picks a default range, but there is no sensible spot for an unknown template. So I am tightening the outer condition so that no logo is drawn at all for those templates.

In the export path, File.Delete removes the old PDF before File.Copy brings the XML over from the TEMP folder. If the TEMP file is missing, Copy throws and the user is left with neither the old PDF nor a new one. Moving the delete after the copy means a failed copy leaves the previous PDF in place. The delete still runs before ExportAsFixedFormat, so the new file still replaces the old one.

Cleanup is the last area. The finally block releases Rango, the sheet, the workbook and the collection, but it never releases myRange. The Borders object is declared inside the try block, so finally cannot reach it. I am moving the Borders declaration to method scope next to the other references and releasing it and myRange first. Releasing references is not enough when Excel has run invisibly, because nothing calls Quit. I am calling Quit only when excel.Visible is false, with DisplayAlerts off so it discards the workbook without a save prompt. The preview and the xExcel export make Excel visible and leave it with the user, so the Visible check keeps them open. I still need to confirm that every path that should stay open actually sets Visible before finally runs.

A test should cover each fix. With sixteen or more items, row 48 and below stay untouched and exactly fifteen items are written. Under a comma-decimal culture, the QR text uses dots in both amounts. With a template number of 3 and an existing logo file, only the QR picture is added. If the TEMP XML is missing, the previous PDF still exists afterwards. After a silent print, no EXCEL process is left behind.